The "WorldCard.exe" value that gets written under the key from GetgoogleSyncRegedit is stored as a text string. Whatever reads that setting probably expects a numeric DWORD, so the setting likely has no effect. The value should be stored as a DWORD taken from the hex text in Name.

Right now both paths write the setting with hkcuKey.SetValue("WorldCard.exe", Name). One path opens the existing key under LocalMachine, and the other creates it when OpenSubKey returns null. Passing a string makes the registry value REG_SZ. A consumer that reads this entry as a number probably ignores a string value or misreads it. Name holds the number as hexadecimal text, so I parse it with Convert.ToInt32(Name, 16) and pass RegistryValueKind.DWord explicitly. Without the explicit kind, the value type would be inferred from the argument.

Both branches need the same fix, or the result depends on whether the key already existed. Some edge cases matter here. A non-hex Name throws a FormatException, which the current code never does. A hex value above 0x7FFFFFFF parses to a negative int, but its bits still land correctly in the DWORD. A test should read the value back and check that it is of kind DWord and that its number matches the hex input. It should do this both when the key already exists and when the key is newly created.